When a player's score update arrives before that player's own registration, the player can end up missing from the sorted player list, or their kills and deaths are lost. Scores should always stay attached to the right player, and every known player should be listed.

In the score-update method, a guid that is not yet tracked gets slotted into playerGUIDs at the first index whose entry compares less than it. After that insert, the method returns, so the "update all scores for this player" block never runs. The kills and deaths in that message are dropped. If the guid has to be appended at the end instead, the update does go through, so whether scores stick depends on sort order. I'll replace the early return with a break. The append will then only happen when the guid is still missing, which avoids a duplicate after an insert.

Separately, the path that creates a missing PlayerListEntry by name, probably SendPlayer, adds to networkPlayers but never to playerGUIDs, so that player is never listed. I'll add the name there as well. The test should send UpdateScores before AddNewPlayer and before SendPlayer. It should then check that both names appear in playerGUIDs, that the early kills are kept, and that the later player data is stored.